The digit-to-Chinese conversion in Int32Extension uses flags named isTwo, isHevenTwo, isSevenThree and isFiveTen, whose names don't say what they test. Rename them so each one plainly says which digit count it checks, and keep behaviour exactly the same.

Right now, when strNum.Length is greater than 1, the method builds six booleans from exact length checks against 2, 6, 3, 7, 4 and 5. It then appends a unit: 十 for lengths 2 or 6, 百 for 3 or 7, 千 for 4, and 万 for 5. The names don't match these meanings. "isHevenTwo" means length 6 and "isFiveTen" means length 5, so anyone reading the branch has to go back to the declarations to decode it. I'll name each flag after the length it tests (isTwoDigits, isSixDigits, and so on). That way the reason 十 covers both two and six digits can be read straight from the condition. It is a pure rename, so every comparison and every appended character stays the same.

I'm not changing the grouping logic itself. Whether lengths of 6 or 7 really should get 十 and 百 is a separate question that still needs a look. Nothing outside this method should need to change, because the flags are locals. Existing tests over numbers with 2 to 7 digits should pass unchanged, and it's worth pinning one case per length.